The simulated locator's log download does not match what the real device sends, so the PC software cannot be tested against it. Opening a log should not need a date-range query first. A log should come back as its session header followed by one row per entry, each row at the device's full row length, and should end with the device's end-of-file status. The session listing should give each session's name and entry count in the device's format. The simulator also needs to answer the fault-codes request with every logged fault code and the time it was last logged.

Today GetNextLogEntry only serves entries when both QueryOpened and SessionsQueryOpened are set. It returns the session's base64 entry directly as the value of NextLogEntry and answers 018 once the session runs out. OpenLog refuses with 002 unless a date-range query is open. GetNextSession replies with a payload that starts with a stray ":" and carries only the session name, and it also ends with 018. There is no case for a fault-codes request. All of these differ from what the locator does, so the client code that reads logs cannot be exercised.

Opening a log and walking the date-range sessions are really separate features. I will drop the QueryOpened requirement from both OpenLog and GetNextLogEntry, so a found session is enough to read from. OpenLog still loops over every session, so when names repeat the last match wins, and it still answers 018 for an unknown name. On success it now has to reset the read position: it sets LogEntryIndex on the session back to 0 and clears a flag that records whether the header has gone out. Without that reset, reopening a session would pick up mid-stream and skip the header.

The log stream becomes a header reply, tagged LogHdr and carrying the session name, followed by LogRow replies. Each row is 56 bytes, but a LogEntry fills only the first 52. So I decode the entry's base64, copy it into a zeroed 56-byte buffer and re-encode it, which leaves the tail as zero padding. I could change LogEntry itself to serialise 56 bytes, but that would touch every other user of it, and the extra bytes are just padding. One edge case is an entry that decodes to more than 56 bytes: CopyTo would throw. The comment's 52-byte figure says this does not happen today, but a test should probably keep it true. End of data becomes status 007, end of file, in both the entry and the session paths.

For the session listing I drop the ":" and send NextSessionByDateRange as 1, a Data object that maps the session name to its entry count, and NumRecs with that same count, still one session per reply. The query-open path should also set SessionIndex to 0. Otherwise a second query would start wherever the last walk stopped, or at -1 after the walk reset it. SessionIndex is shared between Sessions and SessionsInQueryRange, as the existing comment warns. I am leaving that shared use alone, but I need to keep in mind that opening a log moves the index the session walk uses.

For GetFaultCodes I go through every entry of every session and read the FaultCode chars as a string with trailing NULs trimmed. Empty codes are skipped. For each code I keep the largest UTCDateAndTime, then emit a FaultCodes array of Code/Date objects under Mod "Log", with status 000. Using a dictionary keyed by code gives one row per code. The JSON is written with no formatting so it stays on one line of the protocol. The other simulator models are being brought into line with the device at the same time, including calibration verification and new configuration items, so this file is one part of a broader alignment.

Tests should pin down several things. OpenLog succeeds with no query open. The first GetNextLogEntry returns the header with the session name, and each following reply decodes to exactly 56 bytes with the entry in the first 52 and zeros after it. The stream ends with 007, and reopening restarts at the header. GetNextSession output matches the new shape and ends with 007. GetFaultCodes reports each distinct non-empty code once, with its latest time.